Some code in the section-chart menu and the mouse-up line-drawing tool, plus a layer comparer elsewhere, holds redundant temporaries. The section args are allocated and then overwritten at once, and coordinates are copied into throwaway variables. Simplify this without changing behavior, to make it easier to read.

After the dialog closes, the code builds a new UrbanSectParam and then replaces it at once with pfrm.SectArgs, so that first allocation does nothing. I will set args straight from pfrm.SectArgs. It is still written by WriteSectXml whether or not the dialog returned OK, and pfrm is still disposed afterwards, so the order stays the same. In OnMouseUp, WpToLp fills lpX and lpY, and these are copied into xTmp and yTmp before the Dot is built. The copies add nothing, so I will pass lpX and lpY to Dot directly. oldPnt and the base call stay as they are.

In the layer comparer I will return the CompareTo result directly. A null szLevelCode on x still throws, and the ordering stays culture-sensitive. None of this should change behavior, so the checks are simple: the same XML is written, the same logical points are added to the line, and the same sort order results.